The window code in the main window class is harder to read than it should be. The helper that stores the window's size and position has a name that suggests flashing the window rather than saving its geometry. The extend button handler compares the fullscreen flag against a local variable that is always true, and it ends with an empty else branch. A couple of handlers use throwaway lambda parameters or temporary locals for no reason. The wanted outcome is the same behaviour with clearer names and plain control flow, so future maintainers are not misled.

Right now the constructor, ButtonExtend_Click and the maximize path all call FlashWindowInformations. It copies Height into Info.sizex and Width into Info.sizey, plus the position, so restore can use them later. "Flash" suggests the taskbar flashing API, which is misleading here. I want to rename it to SaveWindowInformations and update all three call sites. There are no other code changes, so as far as I can tell those three are the only callers. The helper's doc comment about the crossed sizex/sizey storage still holds, and I am not changing that storage.

In ButtonExtend_Click, `boola` is always true. FullScreen is a plain bool, so `else if (boola == FullScreen)` always fires when the first branch does not. That makes the trailing `else { }` unreachable. A plain if/else says exactly that and drops the dead local. I am not touching either branch body. Entering fullscreen still saves the geometry, fills the work area, sets the icon and the flag. Leaving it still restores Info.sizex, sizey, posx and posy.

The TopBar drag handler currently uses a lambda with unused parameters named param0 and param1. An anonymous `delegate { DragMove(); }` avoids inventing names and is valid for MouseButtonEventHandler because the parameter list can be omitted. TextBox_TextChanged stores `sender as TextBox` in a local only to pass it on, so I can pass it inline. The null case is unchanged, because FindData already receives whatever the cast yields, including null if the sender were not a TextBox.

Nothing outside this file should need to change unless XAML refers to the old helper name. The helper is private and only called from code-behind, so that is probably not the case, but I will check. A test or manual check should cover three things. Clicking extend twice returns the window to its earlier size and position. Maximizing from normal state still saves the geometry first. Dragging the top bar still moves the window.